When the xlsx writer saves a stored picture that shows a range of cells, it should be able to redraw those cells as they currently are and save the result as a PNG. Today the picture keeps whatever bytes it was loaded with, so edits to the underlying cells never reach the saved image. The writer needs a way to ask the workbook whether the picture's range is valid, and if it is, to get fresh image bytes.

The picture objects that point at a cell range carry a TCellAddressRange. The workbook already has RenderCells, which draws a block of cells on the active sheet into a TUIImage. So I'll put a small internal method next to the other drawing helpers. It returns false when the range is null or HasValidAddress fails, and in that case the caller writes the picture's own bytes. When output is null it only answers "yes, this is a range picture". Otherwise it renders TopLeft to BottomRight at 96 dpi with default smoothing and interpolation, saves the image as PNG into the stream, and reports the real image type through the ref argument.

The range may name another sheet, so I'll switch ActiveSheetByName only when TopLeft.Sheet is set. I'll restore the old ActiveSheet in a finally block so a failed render can't leave the workbook on the wrong sheet. A test should cover several cases. An invalid or null range should leave the stream untouched. A cross-sheet range should render the named sheet and keep the active sheet unchanged afterwards. The reported type should be Png.